In SceneTests, the assertions that check a row of the record grid each spell out the three sprite names of scene.Record by hand, in the same long array expression repeated several times. This makes the tests hard to read and easy to get wrong: a mistyped row or column index would go unnoticed. I want these row checks to be short and uniform, with no change to what the tests verify.

The record test builds the same three-element array three times, once for row 5 after the first round and, after the second Round(scene), for row 5 and row 4. Each copy reads spriteName from scene.Record[row, 0], [row, 1] and [row, 2]. The copies differ only in the row number. That repetition buries what each assertion is about, which is which row holds which faces, and a typo in one index would quietly test the wrong cell. I'll add a small static helper next to the existing Face helper. It takes the scene and a row index and returns those three sprite names in column order. Each assertion then names just the row. I considered a general loop over the columns, but I'm not sure the Record array's second dimension is always 3 in every use. Keeping the three columns explicit matches the current assertions exactly.

This is a pure refactor. The expected values stay as they are: the captured first array, the m.Toa1/2/3 sprite names, and the RecordLabel checks. Because the helper returns the same string[] shape, Assert.Equal still compares element by element. No other file needs to change. The check that matters is that the test behaves the same as before, still confirming the newest result lands in row 5 and the earlier one moves to row 4.